Several SOKATSU fields on the user data type in K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType are declared as strings, even though they hold numbers or dates. The numeric ones are the construction period in months, the worker counts for dispatch, equipment, building and the spare value, and the winning-bid amount. The date/time ones are the created date and the submission time. Because they are typed as text, callers cannot do arithmetic, compare values, or format them without parsing. They should carry real numeric and date/time values, nullable where data may be missing, and match a sibling data type that needs the same correction.

Right now SOKATSU_KOKI_KIKAN_TSUKI_DEC, SOKATSU_NINKU_HAKEN, SOKATSU_NINKU_SETSUBI, SOKATSU_NINKU_TATEMONO, SOKATSU_NINKU_YOBI_VALUE and SOKATSU_RAKUSATSU_KG are string properties with [DataMember]. So are SOKATSU_SAKUSEI_DT and SOKATSU_TEISHUTSU_TM. The names mark what they really hold. DEC, NINKU counts and RAKUSATSU amounts are numbers. DT and TM suffixes are dates and times. Neighbouring properties in this namespace already use DateTime? for DT fields, for example KIKAN_SHURYO_DT in the related type. Strings here push parsing into every consumer and make values from a numeric or date source lossy or locale-dependent.

I want decimal? for the numeric ones and DateTime? for SOKATSU_SAKUSEI_DT and SOKATSU_TEISHUTSU_TM. The nullable forms keep "no value" representable, which the string allowed as null. I choose decimal over int or double because DEC and amount fields may hold fractions, and decimal avoids binary rounding on money-like values. I keep the property names and the [DataMember] attributes unchanged, so the data contract member names stay the same. Only the wire type changes.

The same SOKATSU properties exist on a sibling type in this namespace, and that type gets the identical type changes. The two stay aligned, and any copying between them remains type-compatible. I need to look at every place that reads or assigns these properties. That means mappers from data readers, string concatenation into reports, and binding or formatting code. Code that assigned strings will no longer compile. Code that displayed them will need explicit formatting. Where the source column is actually text, empty strings must become null rather than throwing when parsed. Because this is a DataContract, both ends of any service boundary must update together. An old client sending a string where a decimal is expected will fail to deserialize.

A test should round-trip an instance through the DataContract serializer. It should check that decimal values with fractions survive exactly, that null stays null, and that DateTime values keep the date and time components. A mapping test should cover a null or empty source value becoming null, not zero or DateTime.MinValue.